The test methods in RedisJobTests carry ordinal prefixes such as L6_, L7_ and L8_. These prefixes mean nothing to a reader and clutter test output. The names should say only what each test checks, consistent with the other test classes being cleaned up.

RedisJobTests has three [Fact] methods whose names start with L6_, L7_ and L8_. They cover SendInfo publishing a step only when monitored, PublishData publishing an object's JSON, and InvokeCount counting per module and hour. The prefixes look like labels from some numbering scheme that probably runs across several test classes. They add nothing to the descriptive part, and they make the runner output harder to scan. I am stripping the prefix and keeping the rest of each name exactly as it is, so the methods read as plain descriptions.

The test bodies stay untouched. That includes the "redis-roomstatus-monitor" channel and the random module name used in the InvokeCount test. Sibling test files are getting the same treatment across their L prefixes, while their P prefixes are swapped for other leading words. In one of them a "topic-l4" literal also gets renamed, so the old label does not linger.

Since xUnit finds tests through [Fact] and not by name, renaming should not change which tests run. I should still grep for any filter, script or docs that refer to tests by the old names and update those too. No new test is needed. A passing run with the same number of discovered tests is enough to confirm nothing is lost.